The animation import and editing limits in the asset pack studio are tied to the undo-history size, not to the values the messages promise. If someone changes how much undo history is kept, the frame-count caps, the transparency cutoff for sheet frames and the HD art crop margin would all quietly change. Frame limits must stay at the "2–32 frames" the messages state, whatever the undo history size is.

Right now every check that means "32" reads `HistoryLimit`. That includes the 2–32 frame bounds when importing images or an animated GIF/WebP, the pose loop check, the `maxFrames` passed to `FramePainterWindow` and the oversized-sheet rejection. It also includes the alpha cutoff (`>= HistoryLimit`) that decides whether a sheet pixel counts as visible, and the `(f.Width + HistoryLimit) * 4` right/bottom crop bound for HD art. These are unrelated quantities that only happen to share a number with the undo depth, probably 32 today. One comment in the pose loop check already warns that the bound and the "2–32" message must stay equal, which shows how fragile this is. Any future tuning of history size would silently change user-visible rules and break those messages.

I'm writing the literal 32 at each site instead of the history constant, so each frame-count rule sits next to the message text that states it. Separate named constants per meaning would also work, but the literal is the smallest change. The pose loop comment needs rewording, and the HD crop comment should say 32 directly. Edge cases to keep exact: counts of 32 are accepted and 33 rejected, and one file is allowed before decoding but needs at least 2 decoded frames. Alpha 31 is treated as empty and 32 as visible. Tests should pin these boundaries and the crop bound, and confirm they hold if the history size changes. Other uses of `HistoryLimit` elsewhere still need a look.